Track import misses audio files whose extensions are uppercase, such as ".MP3" or ".WAV", so those files never get processed or renamed. A folder whose name is made only of punctuation or symbols sanitizes to an empty name. Imports should handle both cases cleanly.

Today the audio loop in ImportManager keeps a file only when it ends in ".mp3" or ".wav". EndsWith with no comparison argument is case-sensitive, so "Take.WAV" or "song.Mp3" is skipped and never renamed. The fix is to pass StringComparison.OrdinalIgnoreCase to both checks. Ordinal is the right choice because extensions are plain ASCII, and it avoids culture-dependent matching. A test should use an uppercase-extension file and check that it is processed.

SanitizeFolderName strips everything except letters, digits and spaces, then trims. A name like "!!!" or "★" becomes "", which is not a usable track folder name. I want a fallback of "Track" whenever the result is empty. That keeps the method's contract of always returning a non-empty name, and it means callers don't each need a guard. Collisions with an existing "Track" folder are probably handled where the unique folder name is picked, but that still needs a look. A test should cover an all-symbol folder name.